On the ALDEVIA Dalvatix invoice-interface screen, two things mislead the user. After a run the closing message praises success when errors occurred and warns when none did. After picking an operation type, the series combo still displays a series while nothing is actually selected under Mono. The message should match the outcome, and the series shown should be the series selected.

At the end of the run, after the cancelled rows go through CicloPrincipal_Facturas("C", rowsC) and ePoliza_Dataset.Update(), the code picks its message with IIf(HasAnError > 0, ...). The "Proceso terminado con éxito" text is the true branch, so it appears exactly when errors were counted. The condition is inverted. It should read HasAnError = 0, with the "verificar la columna mensaje" text left for the error case. I keep both strings as they are and only fix the comparison.

When an operation type is chosen, the code sets the DataTable's DefaultView.RowFilter to "OperationType = " & lCFDType. Under Mono the ComboBox then has no selection but still shows text, so what the user sees and what gets used diverge. After filtering I set SelectedIndex = 0 when there are items. When the type has no series, I clear Text so nothing stale remains. I don't try to keep the previous selection, because it may not survive the filter. The ECUA form needs the same fix. A test should pin the message for zero versus nonzero errors, and the combo state for a type with series and for one without.